When a favourite request fails, for example because the server refuses it or the upload service is missing, the item's collect button stops responding and its star icon may no longer match the real state. After a failed favourite, the button should show the state it had before and accept the next click, so the user can retry.

The favourite coroutine receives the `collectState` from before the click and waits on `AsyncThingUpload.Instance.FavoriteThing`. It updates the state only when the request is done and not failed. When the request fails, `isCoLlect` stays Progressing, which the click handler probably ignores, so the button goes dead. The branch where `AsyncThingUpload.Instance` is null only logs and yields, and it leaves the item stuck in the same way. The icon was probably switched when the click started, so after a failure it may also be wrong.

I will add a small helper, `RestoreCollectState`, that sets `isCoLlect` back to the captured state and picks `collectSprite` or `disCollectSprite` to match. I call it from an else branch after the success check, and again after the yield in the null-instance branch. Restoring from the captured value is more reliable than guessing the previous state by flipping the current one. The success path keeps its toggle. The error tip still appears after every attempt, as before.

A test should click on an item the server refuses and wait for the tip "素材不存在". It should then check that the icon is `disCollectSprite` and that a second click triggers another request that produces the same tip.